The rocket keeps flying after it first hits something, and every later collision deals splash damage again, even though only the first hit shows the explosion and plays the sound. Only that first hit should deal damage. Separately, an enemy whose collider touches the blast but whose centre lies beyond the range receives a negative amount instead of zero. Splash damage should never go below zero.

Right now the collision handler skips only Player- and weapon-tagged objects. The used flag gates only the explosion effect and sound, so the OverlapSphere damage loop runs on every qualifying collision the rocket makes while it keeps flying. I want the whole hit to depend on used. The simplest way is to return early when used is false, before the overlap query. I could also move the loop inside the existing if(used) block, but an early return states the rule more plainly. I still need to check where used is cleared, probably inside that block, so that the first hit really is the only one.

The falloff is power minus power times dist over range. dist is measured from the enemy's transform to the contact point. OverlapSphere returns colliders that merely touch the sphere, so a large enemy's pivot can be farther away than range, which makes the damage negative. Clamping dist to range with Mathf.Min keeps the existing curve, so power 40, range 4 and an enemy 1 away still gives 30, and a pivot beyond range gets 0. I don't skip such enemies, because a clamp leaves the loop unchanged. The grenade has the same formula and needs the same clamp. Tests should check that a second collision deals no damage and that an enemy touching the blast with its pivot beyond range takes zero damage.